The local variable holding the newest instrument history entry in the price-update routine is named `historyA`. That name is unclear and suggests an array or a series of values, when the query returns at most one latest entry. It should be renamed so readers immediately see it holds only the most recent history record. Behaviour must stay exactly the same.

Inside the write-locked block, the routine asks the data manager for the instrument's history. It filters by `instrumentId`, orders by date descending and limits the result to 1. If the list is empty it returns early and leaves the instrument untouched. Otherwise it sets the price from the first element's `Value` and saves it, even when the price has not changed. The variable is called `historyA`, and nothing about that name says the list is capped at one entry or that only the newest entry matters. The comment has to carry that meaning instead. I am renaming it to `latestHistory` so the name itself says this.

I am keeping it as a list rather than pulling the single element out into its own variable. That keeps the empty-list check and the indexing identical. It also avoids changing the early-return shape inside the lambda. The change is purely local: both the count check and the `[0]` access get the new name, and nothing outside this block refers to it. Existing tests for the price update should pass unchanged. It is still worth confirming they cover the no-history case, where the instrument stays as it was.